The font name lookup mixes two sources. When a font lacks Windows English name records for family or subfamily, it falls back to the Macintosh records and decodes them as plain ASCII. Any non-ASCII Macintosh name gets mangled, and the result depends on which platform's records a font happens to ship. I want family and subfamily read only from the Windows English records (platform 3, language 0x409). That gives one well-defined, correctly decoded source, and the reading code gets much simpler.

Right now `ReadNames` walks the name table and accepts two kinds of record: Windows English (platform 3, language 0x409) and Macintosh with language 0. It decodes Windows strings as big-endian UTF-16 and Macintosh strings with `Encoding.ASCII`. Two flags, `familyFromWindows` and `subfamilyFromWindows`, let a later Windows record replace an earlier Macintosh one. The ASCII decode is the weak point. Macintosh names are not ASCII in general, so accented characters come out wrong. The flag bookkeeping only exists to support that fallback.

I'm dropping the Macintosh path entirely rather than fixing its decoding. Decoding it correctly would need an encoding chosen from the Macintosh encoding ID, and fonts worth loading carry Windows records anyway. With one source, the filter collapses to a single skip condition on platform, language and name ID, every value is decoded as big-endian UTF-16, and the tracking flags go away. I'll also reword the summary comment so it no longer mentions preferring Windows over Macintosh.

There are edge cases. A font with only Macintosh records now yields null for family and/or subfamily, so the callers' null handling still needs a look. If a table has several Windows English records for the same name ID, the last one now wins, where before the first Windows one was kept. The encoding ID is still ignored. A test should check that a font with Windows English records returns those names, that Macintosh-only fields come back null, and that a non-ASCII Windows name decodes intact.